Several test classes each carry the same long sequence of steps to get a fresh game from the logo, through the title's start button, to entering the name "Tester" in the download scene. That duplication is brittle: any change to the first-start flow has to be repeated in each file. One shared way to start as a new player is wanted.

The helpers in EndlessExaTests, BattleTests, MenusSocialTests and ChocoboMultiTests all start the same way. Each calls Game.Start and taps past the logo. It waits for the "Title" scene, taps "Title/StartButton", and waits for Menu_DownloadingScript.FlowPhase to reach NameInput. It then taps the input, types "Tester", and taps OkButton. After that the helpers part ways. They wait for "MainMenu" with timeouts of 600 or 900 frames, one also waits on API_Access.AccessSemaphore, and ChocoboMultiTests closes the information popup and looks for a quest row. So only the common prefix belongs in a shared helper. Everything after the OK tap stays in each test.

I am putting the helper next to Game.Start in the static Game class as StartAsNewPlayer. It ends right after the OK tap, because the download scene continues on its own from there. ChocoboMultiTests used its local Until instead of Assert.True(EngineLoop.RunUntil(...)). The helper should assert the same way the other classes do, and I need to check that Until fails the same way. The existing test runs should pass unchanged.